The tap handlers in this view have unclear names such as axa and axd. Nobody can tell from the name which control each one serves, which makes this page hard to maintain. I want names that say which control and which tap each handler responds to. Behaviour must stay the same.

The view has four tap handlers that sit in two pairs. The first pair, axa and axc, both check icnManager.IsVisible; per its summary, axa uses the caret icon to track whether the single manager name is shown, and does nothing while the icon is hidden. The second pair, axb and axd, both check whether icnSearch.Icon is "fa-close": if so, the tap clears the chosen project, otherwise it opens the search page. From the comments and conditions I can tell axa answers a tap on the manager name, axb a tap on the project name, axc a tap on the manager icon and axd a tap on the search icon. That gives ManagerName_Tapped, ProjectName_Tapped, ManagerIcon_Tapped and SearchIcon_Tapped, which follows the usual Control_Event pattern.

I am only renaming. The bodies and the signatures (object s, EventArgs e) stay as they are. The page markup, or wherever these handlers are attached, probably refers to them by name, so I need to check that every reference now uses the new names. If one is missed, the page may fail to build or a tap may stop working. A quick manual check of all four taps would confirm that each still toggles or clears as before.